Calling Refresh a second time on the same settings instance fails. It hits a duplicate key, so the settings cannot be reloaded in place. Refresh should be callable repeatedly and reload the same values. The test should also confirm that the dependency connection string still decrypts correctly afterward.

In Refresh, the host-config branch fills htInstanceSettings and htAppSettings with Dictionary.Add. The existing comment admits that a second call on the same instance throws on a duplicate key and lands in the catch block. The fix in the settings class is to clear both dictionaries at the top of Refresh, so each call starts empty. I prefer that over switching every Add to indexer assignment. Clearing also drops keys that no longer exist in the source, and it covers the desktop branch too. I also need to rewrite the comment that documented the old failure.

In the test, ReadClientSettings runs after the settings are already loaded. Calling Refresh there again exercises the repeat path. If Refresh still threw or left partial state, the existing assertions on ServerName, Password, Page Layout and Print Token would catch it. I'll also pass ApplicationSettings.DependancyConnectionString.DecryptString() through Out and assert it contains "data source=db.local;". That pins down that the connection string is still intact and decrypts correctly after a reload.